When a cloud call fails and its response body is empty or is not the expected error JSON, the service layer crashes while reading the error. It should not. Registration, login and the other calls should still return an ordinary error result, and an unusable body should count as having no error code.

Right now each catch of ApiException in this file calls JsonConvert.DeserializeObject<ErrorModel>(ex.Content) and then reads jsonError.error.code. That breaks in two ways. If the content is null or empty, Json.NET probably returns null, and dereferencing it throws a NullReferenceException. If the body is HTML or plain text, deserializing throws. Either way the exception escapes the handler that was supposed to turn the failure into a Result. The email-register path and the login path in this file have this pattern, and so do several other services and HandleXlinkException in the RestClient base.

I'll put one protected static ReadError(ApiException) in the RestClient base class. It returns an empty ErrorModel (code 0) whenever the body is null or can't be parsed. Every catch that reads the error body then calls it, so I don't patch the same null checks in each one. The fallback has to have its error object filled in, because callers go straight to .error.code with no null check, so I still need to check that ErrorModel initializes error. With code 0, the comparisons against 4041010 and 4001001 just fail and the handler falls through to its generic error branch. A test should pin down that a refused or garbled response produces an error result and no exception.